The DRAROTEC HIV export in the TPHIV extension stops with an exception whenever a patient record has no enrollment date (AnknDat). The date is parsed without any check when the "Allgemeine Daten" instances and the HIV consent's SignedOn and ValidFrom dates are built. Records with a missing date should still go through. The date field should stay empty, and the general-data entries should already be marked with UNKNOWN precision, as the code intends. One incomplete record should not abort or corrupt the export for the others. The TIARA extension has the same problem with its ICF date.

Right now every place in this file that builds a DRAROTEC date from AnknDat calls con.ConvertDRAROTECDate(DateTime.Parse(AnknDat)) directly. There are six such places: the Date.date of the "DRAROTEC - Allgemeine Daten" instance, the same field on the "DRAROTEC - HIV - Allgemeine Daten" instance, and the SignedOn.Date and ValidFrom.Date of the two DRAROTEC_HIV_CONSENT blocks. The Precision line next to the general-data dates already checks string.IsNullOrEmpty(AnknDat) and falls back to "UNKNOWN". So the author expected empty dates, but the value expression never does. DateTime.Parse throws on an empty string and on null. That means a missing enrollment date fails the whole record before the precision fallback can matter.

The smallest fix that matches the existing pattern is to use the same IsNullOrEmpty test on the value. If AnknDat is empty, I return string.Empty. Otherwise I parse and convert as before. I prefer this to switching to DateTime.TryParse. TryParse would also quietly swallow malformed non-empty dates, which should probably still surface as errors rather than vanish. I also prefer it to skipping the instance or consent entirely, because the enumeration values and consent status are still meaningful without a date. A shared helper would be tidier, but keeping the inline ternary mirrors the Precision expression and the TIARA extension's identical ICF fix. That keeps the two extensions easy to compare.

Some edge cases remain. A whitespace-only AnknDat still passes IsNullOrEmpty and will still throw in DateTime.Parse, so I may want IsNullOrWhiteSpace in both the value and the Precision checks. The consent blocks keep Precision = "DAY" even when the date is now empty. That is inconsistent, and I should check whether the target system accepts an empty date with DAY precision or whether it needs "UNKNOWN" there too. ValidUntil in those blocks probably deserves a look for the same pattern. The matching change goes into the TIARA extension for ICF, in its general-data Date and its two consent blocks.

A test should feed a record with an empty AnknDat and confirm that no exception is raised. The general-data instances should get an empty date with UNKNOWN precision, and the consent dates should be empty. A second case with a valid AnknDat should give exactly the same converted date as before.